In the "cutting from a ready array" regime, the chosen array files should be what gets cut no matter which way selector is set. Today the test has to switch to the manual file selector to make this work, which suggests the standard way does not reliably use the chosen arrays. If no file has been chosen, the user should be told so before the dialog asking for the cut values opens, not after. The result line should be named after the array file (for example "source_array1 …") so the user can tell which array produced it.

The current test for the ready-array regime sets `Settings.way_to_initial_file_mass` up front and then checks `Manual_file_selector_radioButton` before pressing `Start_button`. That suggests the ready-array path probably only uses the chosen files when the manual selector is on. With the standard way, it may go looking for hour files in the usual folder layout. For a ready array that layout makes no sense: the user picks array files on the "Вырезание источника" tab, and those files are the whole input. So in this regime the chosen files should be used whatever `Standart_way_radioButton` or the manual selector says.

The second gap is ordering. The regime opens a dialog for the left zero, right zero and center numbers. If nothing has been chosen, the user should not fill in that dialog only to learn afterwards that there is nothing to cut. The check for an empty `way_to_initial_file_mass` has to run before the dialog opens. It should show the existing message "Перед нажатием кнопки 'Начать работу' выберите файлы наблюдений на вкладке 'Вырезание источника'." and stop. I would rather make the ready-array branch ignore the way selector than force the manual selector on behind the user's back, because the radio state should stay what the user set.

The test runs both steps under one `Dialog_user` with the values "1500", "4500", "3000" and "". The first press, with no files chosen, must show exactly that one message. It must also leave the queued dialog answers untouched, and the later checks of `manual_left_zero_number` being 1500 depend on that. Then I set the array file and press Start again. The source line should begin with "source_array1 ", named from the array file, contain "gen" and have no "error". The renamed test states the new order: ask for a file, then cut.

A related point sits in the hour-file tests. When the search runs over all chosen files, it has no date of its own and should take the chosen hour's date. Its lines should then come out the same as with the manual selector, and those tests should check that too.